When the updater downloads a new package, the SHA-1 hashes from the remote version info (the whole-file hash and, when present, the per-block hashes) are parsed but then thrown away. The downloaded file is never checked against them, so a corrupted or truncated download can be accepted. The download should be verified against the published hashes before it is used.

Right now the code creates the HTTP download task and then, if strFileHash is 40 hex characters, converts it to a 20-byte binary string into file_hash. If strBlockHash is non-empty and a multiple of 40, it converts that into block_hash with block_count set to half the hex length. Neither value is used afterwards, so the expected hashes never reach anything that checks the file. I'll hand both to the download engine through SetFileHashInfo on m_dwTaskID. The file hash goes in as HASH_MODE_SHA1 with length 20, the block hashes as HASH_BLOCK_SHA1 with block_count, and both carry nFileSize. That way the task's own verifier checks the file once it is complete, and I don't need a separate pass after download.

The binary strings hold raw bytes in chars, so I encode them with code page 28591 (Latin-1). That maps each char straight to one byte, where UTF-8 would expand any byte above 0x7F. I should check that the engine accepts both hash modes on a single task. A test should pin down that a mismatched file fails, that a matching one passes, and that a hash of the wrong length is skipped rather than registered.